Strings encrypted by our crypto helper come out identical every time for the same input, so an encrypted login key for a given user and password never changes and can be recognised or reused as-is. Decryption also accepts any altered string that still decrypts, without noticing the change, and the cipher in use is an old one. I want each encryption of the same text to yield a different string, every one of which still decrypts and logs in, and any string not produced with our shared ServiceCryptoKey to be rejected with a clear error.

Right now the constructor runs the shared secret through Rfc2898DeriveBytes with the fixed Salt and 1000 iterations, taking 24 bytes as a TripleDES key and 8 more as the IV. Both are stored as fields, so Transform always uses the same key and the same IV. Encrypt is just UTF-8 bytes through Transform and then Base64; Decrypt is the reverse. Nothing else goes into or is checked in the output.

That single stored IV is why the same input always maps to the same output, which is exactly what the task complains about for identity keys. And since Decrypt only reverses the transform, the only thing that can make it fail on altered input is a padding error, a bad length or invalid Base64; a string that happens to decrypt cleanly is accepted. So I need two things: per-message randomness and an integrity check, and while the format is changing anyway I will move from TripleDES to AES via Aes.Create.

I keep the existing derivation but ask it for 32 bytes for the AES key and a further 32 bytes for a separate HMAC-SHA256 key, replacing the _iv field with _macKey. Encrypt draws a fresh 16-byte IV from RandomNumberGenerator, encrypts, lays out IV followed by ciphertext, computes the HMAC over that whole block, and appends the 32-byte tag before Base64. Transform takes the IV as a parameter instead of reading a field. I could just randomise the IV and skip the MAC, but that leaves the acceptance of altered strings untouched; signing the IV and ciphertext together, and checking before decrypting, means a changed byte anywhere is refused before the cipher ever sees it.

In Decrypt, the first thing is a length check: anything shorter than 16 + 32 bytes cannot hold an IV and a tag, so it throws a CryptographicException saying the data is too short. Otherwise I recompute the HMAC over everything except the last 32 bytes and compare it with those bytes by OR-ing the XOR of every pair, rather than stopping at the first mismatch, and throw a CryptographicException if they differ. Only then do I split off the IV and decrypt the rest. An empty or null input to Encrypt still becomes an empty byte array, and padding makes its ciphertext a full block, so its output passes the length check on the way back. Invalid Base64 still fails in Convert.FromBase64String as before.

The format change means strings made by the old code will no longer decrypt, and the old and new code cannot read each other's output. Every site and service that shares ServiceCryptoKey probably has to be updated together, and I still need to look for anything that stores encrypted values long-term rather than passing them along briefly. EncryptIdentity and its counterpart build on these methods around IdentitySeparator, so their outputs change too, and I need to check that nothing compares encrypted strings for equality.

The tests should pin down the new behaviour end to end: encrypting the same admin identity twice must give two different keys, and each must still open IvLauncher.aspx and reach the edit page in a fresh session. Beyond that, it is worth checking that flipping a byte in a key, or feeding one that is too short, raises a CryptographicException, and that a key made with a different secret is rejected.